When `vgr_seed` places the entrance portals for a realm, the portals stand on whatever ground happens to be there. A portal is wanted to sit on a level pad. The Sea Gate is wanted to get mounds under its legs. This should happen only once the terrain around the entrance actually exists: the temple-side portal as soon as its area loads, and the realm-side portal when a player first reaches it. The work must be done once and remembered, so restarting the world does not level the ground again or leave the world busy.

Right now the seed coroutine places the Valheim-side and realm-side portals for each realm, reports "entrances placed for" in chat, and stops there. It cannot level anything itself, because an entrance's area may not be loaded when it runs. Terrain modifications only make sense once the zone's heightmap exists, so leveling at placement time would fail or act on nothing for the far-away realm portal.

The natural hook is the moment an entrance object comes alive. One point is the TeleportWorld Awake postfix that already tags realm portals. The other is the Sea Gate component's update path, where an owned gate ZDO is marked Distant. From both I call one entry point, `Entrances.Pad`. It acts only on the server and only for ZDOs that carry an entrance kind. It records the result under a new `PadHash`. The read uses a default of -1, so only an entrance with 0 stored is padded. The done callback writes the level count back, so 0 means "terrain wasn't ready, try again next load". I am assuming the seed stores 0 there when it places an entrance; that still needs checking against the code that tags entrances. A non-zero count makes the call a no-op on later loads and restarts. Portals go through a portal-pad preparation coroutine, and Sea Gates get mounds. Both run on the `EntranceRunner` instance so Awake stays cheap. The callback checks `z.IsValid()` in case the portal vanishes mid-run. Edge cases include a missing runner, a client instance, and entrances that already have a value other than 0.

The test has to pin several things down. The home portal gets a non-zero `PadHash` within a timeout, and the ground a few metres off the portal sits at the portal's height. The realm portal still reads 0 until `vgr_tp Niflheim` brings the player there, after which it turns non-zero. The existing shoot and ring checks stay. Finally, I save and reopen the same folder, tick, and assert the world is `Settled`, which shows no pad work restarts. To do that, the test has to drop the single `using var` and use two scoped worlds over a shared folder. It also needs `UnityEngine` for the `Vector3` offset.